In the appointment calendar search, the "jump" buttons (next month, next year, next one year) move the start search date forward, but the suggestion search they trigger ignores that date. It recomputes its own search window, so the user lands back on the old dates instead of the period they asked for. The jump buttons should search from the date they set, with a fresh set of results. Separately, an exception while resetting studies for unchecked modalities is silently swallowed and should at least be logged.

Each jump handler (btnSearch_NextYear_Click, btnSearch_NextOneYear_Click, and the month one just above them) sets StartSearchDate, moves ultraCalendarInfo1.ActiveDay to that day, and then calls Search_btnSuggest_Click with its own sender. Inside Search_btnSuggest_Click, a non-null sender is treated as a real button press. That branch resets the history of previously found results and recomputes the search window, which overwrites the dates the jump handler just set. The existing comment there even admits that the jump handlers end up recomputing and replacing their dates. That is the bug.

I could add a flag or a separate entry point. The simpler route is to use the sender check that is already there. The jump handlers will pass null, so the recompute branch is skipped and their dates survive. The catch is that skipping that branch also skips clearing mPreviouseFoundAppointmentResults. So each jump handler clears that history itself before the call, otherwise stale results from the old window would carry over. I also need to rewrite the comment above the `if (sender != null)` block to describe the new contract. I should check that nothing else in Search_btnSuggest_Click relies on sender being non-null, for example casting it to a button, because the jump paths now send null. Other callers that already pass null probably keep their current behaviour.

The bare catch around resetting studies for unchecked modalities hides failures. I'll catch Exception and log it through log4netLogger.Error without rethrowing, so the behaviour stays the same apart from the log.

A test should show three things. After a next-year or next-month jump, the search starts from the jumped StartSearchDate. The previous-results list is empty before the new search. A direct click on the suggest button still resets and recomputes the window.